The private SKU list and the product dictionary inside UniversalSocial should be renamed, together with the loop variable used when store results come back. The rename must change nothing else. The three SKU strings, the default coin amounts, the public methods and the two events have to stay exactly as they are, because existing callers and the store itself depend on them. The comments that mention these fields should follow the new names so they stay accurate. Separately, the screen that listens for IAP events should attach and detach its handlers with an explicit delegate type instead of a bare method group.

Today UniversalSocial keeps a private string array, productSKUs, holding "0_monets", "1_monets" and "2_monets". Beside it sits a private dictionary, productCollection, which maps each of those strings to a ProductCompact whose default addPoints are 50, 100 and 150. Both fields are used in many places. GetProduct and GetPrice index the dictionary through the array. ProductCount returns the dictionary's Count. StartLoad_IAP_List raises Loaded_IAP at once when the dictionary is non-null, then sends the array to IAP.GetProductsBySKU and writes FormattedPrice and the GetPoints result back per Sku. The owned-purchase reload path calls UniversalData.AddMoney with the stored addPoints. StartBuyProduct passes the array entry to LaunchCheckoutFlow and later reads the price and points for analytics and for ComplateBuy.

What is needed is a rename only. The field names are to change, and the reason for the exact new names is unclear to me from this file alone. I will treat this as a mechanical identifier change. Every reference moves together, and no value, index or control flow changes. The public surface stays as it is: GetProduct, ProductCount, GetPrice, StartLoad_IAP_List, StartBuyProduct, Loaded_IAP and ComplateBuy. Because of that, callers elsewhere probably need no edits for the rename itself, though a project-wide search for the old names is still worth doing.

I could instead restructure the code, for example by folding the SKU array into the dictionary keys or adding a small lookup type. That would change behaviour in subtle ways, such as the index-to-SKU ordering that GetProduct and StartBuyProduct rely on. It would also widen a change that is meant to be cosmetic. So I keep the array, the dictionary initializer that reads from the array by index, and the per-product loop exactly as they are. The loop variable inside the GetProductsBySKU callback also gets a new name. It is local to that lambda and does not clash with anything captured. The comments that name the collection and the SKU array need updating too. They describe the assumption that the store returns only known SKUs and that any other SKU would throw KeyNotFoundException, and they should name the new fields.

Some points need care. The SKU string literals must not change, because they are the keys sent to the store and matched against p.Sku and weapPrice.Sku. The dictionary initializer depends on array positions 0, 1 and 2, so the entries must stay in that order. The closure in StartBuyProduct captures index and reads the SKU again from the array inside the callback. After the rename it has to read the renamed array, not some stale reference.

The listener in the other file swaps method-group subscription for explicit construction of UniversalSocial.IAPDelegate and UniversalSocial.IAP_PayDelegate, in both Start and OnDestroy. In C# these forms compile to the same thing. Removal with a freshly constructed delegate still detaches the handler, because delegate equality compares target and method. So OnDestroy keeps unsubscribing correctly. The LanguageManager unsubscription there stays as it is.

A test should check that ProductCount stays 3 and that GetProduct(0..2).addPoints default to 50, 100 and 150 before any store reply. It should also check that the SKU list handed to the store and to the checkout call is unchanged. On the listener side, a test should confirm that after OnDestroy neither event still holds a handler from that object, so a later purchase or price load does not call into a destroyed instance.